Two data-cleanup paths misbehave. The TABLE_REF delete routines for LORREVEX, both the one keyed by employee number and the one keyed only by period, cycle and document name, remove matching rows for every user, not just the current user. Other users' working references disappear when one user runs them. Separately, the embedded T-SQL that recalculates CPFMAX for employees found in P_HTRX, YTDEMPL and CPFMAX does not scope its recalculation to the IF condition as intended. Deletes should affect only the requesting user's rows, and the recalculation should run only for qualifying employees.

In both DeleteTableRefLORREVEX and DeleteTableRefByPeriodAndCycleAndDocNameLORREVEX, the WHERE clause reads "UserID=UserID". That has no parameter marker, so it compares the column with itself. It is true for every row with a non-null UserID. The user filter therefore does nothing, and the delete clears rows for all users that share the DocName, Period and Cycle (and Emp_No in the first method). The intent is clearly "UserID=@UserID". After the "@" to dbconn.ParamSyntax replacement, that becomes a real bound parameter.

The fix is to add the missing "@" rather than drop the condition or restructure the query. That keeps the same replacement mechanism the rest of the statement relies on. I still need to check that each method's param dictionary actually supplies a UserID entry taken from obj. If it doesn't, the new parameter will be unbound and the command will fail, so that entry has to be added alongside. Rows whose UserID is NULL were already excluded, and they still will be. That is a difference worth being aware of but not something to change here.

In the CPFMAX recalculation script, the IF testing @IHTRX, @IYTDEMPL and @ICPFMAX all being greater than zero is followed by several statements with no BEGIN. In T-SQL only the first SELECT, the one loading @CPFOWWAGE and @CPFAWWAGE, is then conditional. The CPFMAX lookup and whatever recalculation follows run for every employee. Wrapping the body in BEGIN makes the whole block conditional. I need to confirm there is a matching END after the block. If one already stands there unpaired, it is probably what has been breaking the batch; if not, I must add one.

Tests should seed TABLE_REF with identical DocName/Period/Cycle/Emp_No rows for two different users. Calling each delete for one user should leave the other user's rows intact. For the script, an employee missing from YTDEMPL should have its CPFMAX values untouched after the run. A qualifying employee should still be recalculated as before.